The Yahoo and OAuth 2 sign-in tests no longer match how the clients behave. Yahoo's access token expiry is being confused with the longer session-handle lifetime, and should be checked separately. The OAuth 2 flow now sends a state value through the browser, so completing sign-in must happen as part of the callback request. The tests must check both.

Today the Yahoo test checks that ExpireDate falls between 23 and 25 hours from now. That treats the access token as if it lived as long as the session handle. Under the new behaviour I expect ExpireDate to be about one hour ahead, so I check a window of 59 to 61 minutes. The session handle's expiry, SessionHandleExpireDate, keeps the 23 to 25 hour window. Checking the two separately stops one value from hiding a mistake in the other. The checks on SessionHandle, YahooUserGuid and ObtainAccessTokenDate stay as they are.

For OAuth 2, BeginAuthentication now creates a random state, stores it in an HttpOnly cookie and adds it to the redirect. EndAuthentication probably compares the state against that cookie and the callback query, so it needs HttpContext.Current. Today the test calls it outside any request, which would probably fail. I wrap the call in StandIn.Redirect, passing the callback URL held in back, so it runs inside a request that carries the cookie and query. The check that back starts with the code parameter should still pass if state is added after the code, but that needs a look. The test should still require a token starting with "bt" and a profile email of jane.doe@example.com.